The scale-step message builder copies the constant format string into a redundant local, `tileParameter`, and formats the per-step keys through that copy. This is one of several needless temporaries across the codebase. It should be removed so the code reads directly, with the message keys unchanged.

Right now the method declares the constant `defFormat` as "scalestep{0}". It then assigns it to a `String tileParameter` that is never modified. In the loop, each step's value goes under the key `String.Format(tileParameter, i)`. The extra variable adds nothing. A reader has to check that it isn't reassigned before trusting that the keys are really "scalestep0", "scalestep1" and so on. I'll drop the local and pass `defFormat` to `String.Format` directly. Inlining the literal would also work, but keeping the named const documents what the pattern means. The same cleanup is going into other files: collapsing temporaries that exist only to be returned, and a loop variable copied into a second name.

The behaviour stays the same. It is the same format string and the same index `i`, so the keys and values written into `scale_msg` don't change. The `tempvalue` construction and the mapfile handling are untouched. A test should build a message from a few scale steps and check that the keys "scalestep0" onward appear with the same values as before.